The condition-parameter editor in the query filter misbehaves in several ways. When the filter list changes and an editor is reused for a different parameter, it keeps showing the old parameter's value. Re-reading a date or time the user already picked, or a freshly seeded time, fails outright. Picking a time in a zone east of UTC throws. A picked date gets today's UTC offset, not its own, so dates across a daylight-saving change shift by the difference. The editor should always show the current parameter's value and store dates and times that round-trip cleanly, in every time zone and season.

Today the editor populates its local fields (dateValue, timeValue and the generic parameterValue) in OnInitialized. Each branch either reads ConditionParameter.Value or seeds a default and writes it back. Because OnInitialized runs only once per component instance, Blazor reusing the instance for another parameter (for example after a condition is removed above it) leaves the fields holding the previous parameter's value. The group component next to it has the same one-shot resolution of its DTO. I am moving both to OnParametersSet so every parameter pass re-derives the local state. The generic input's type comment needs updating, since it refers to where the initial value is chosen.

Running the read path on every pass exposes a type problem that was already there. DateChanged stores a DateTimeOffset, and Convert.ToDateTime cannot convert one, so re-reading a picked date throws. For the time branch the seeded value is a TimeSpan and a picked time is a DateTimeOffset, and Convert reads neither. So the read has to dispatch on the runtime type. A DateTimeOffset yields its DateTime or TimeOfDay, a TimeSpan is used as is, and anything else still falls back to Convert. That keeps string or DateTime values from elsewhere working as they do now.

The write side has two bugs of its own. DateChanged builds the offset from TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow), which is the offset in effect now, not on the picked date. A date on the other side of a daylight-saving change ends up off by the shift. Asking for the offset of dateValue.Value fixes that. TimeChanged builds new DateTime(timeValue.Value.Ticks), which lands on the first day of year one. With a positive offset the resulting UTC instant would fall before the minimum, so the DateTimeOffset constructor throws. Pinning the time to DateTime.Today and letting the DateTimeOffset(DateTime) constructor take the local offset for that moment gives a valid instant with the correct offset. I considered keeping the year-one date and clamping the offset, but that stores a wrong offset and still reads oddly downstream. Today's date is the natural anchor for a time-of-day filter. The cleared-picker path stays as default, which here is a default DateTimeOffset and boxes as that value, not as null.

There is a related staleness in QueryFilterHelper.GetInitialValue. The date and time defaults come from a static table built when the class was initialized, so a seeded date is the app's start time, not now. I am having it return DateTime.Now whenever the table entry is a DateTime. Other types, including the long 0 for integers and the KeyNotFoundException for missing types, behave as before. Whether the time seed in this component goes through that helper or builds its own TimeSpan still needs a look, but the new read path accepts a TimeSpan either way.

On edge cases, now that the code runs on every render it must not fight itself. A value seeded on the first pass is non-null on the next, so later passes read rather than reseed. The type-based read handles every shape this component writes. Non-date value types still go through the default branch.

Tests should cover several cases. Rendering the editor, then re-rendering with a different ConditionParameter, should show the new value. A date stored as a DateTimeOffset and a time stored as either a TimeSpan or a DateTimeOffset should read back without throwing. Picking a time under a zone east of UTC should produce a value dated today. A picked date in the other daylight-saving period should carry that date's offset. A seeded date default should be close to the current time, not the startup time.